The player harness accepts a Level Portal address (through --portal), but the game ignores it. The level-sharing backend URL and the news banner URL are still baked into the game scripts, so a run cannot be pointed at a local or alternate portal. By default a run should talk to a portal on this machine, and --portal should override that. Separately, a printed (played) run currently steps frames as fast as it can. It should advance in step with real time so that what a person watches matches the game's pacing.

Right now Setup takes a `portal` argument and stores nothing from it. PrimaryController sets URLBuilder.urlStart from a fixed URL_START_PATH, and News loads its banner from a literal address. The address never reaches the game. The least invasive fix is to have the game scripts read PlayerPrefs keys ("levelPortalURL", "newsBannerURL"), with their old constants as fallbacks. That keeps a normal build unchanged while the harness writes both keys during Setup. I write them after Host.PrefsFile is assigned so they land in the right prefs store. When no portal is given I fall back to a local-machine default. I append a trailing slash if it is missing, so the "smuggle_truck/backend/" and "files/banner/banner.png" suffixes join cleanly.

For pacing, only printed runs should slow down. Unprinted runs stay as fast as possible for scripted checks, so `paced` follows `print`. In Frame I keep a Stopwatch-driven deadline that advances by Host.FrameStep each frame and sleep until it arrives. If the real clock has run far ahead (a slow frame, a pause), I clamp the deadline to no earlier than one step behind now. That stops a backlog, and the game won't race through a burst of frames to catch up.

Tests should check that with no portal the two prefs hold the local-default-based URLs, and that a portal without a trailing slash still produces correct joined URLs. A printed run's frames should not outpace wall-clock time, while non-printed runs should stay unthrottled.